When a delivery note holds two price supplements with the same article number and one of them is hidden, editing or deleting the visible one can act on the hidden entry instead. Edits and deletions should always reach the visible supplement the user actually tapped.

Right now both the PriceSupplementChanged callback and the delete handler look up the list entry with FirstOrDefault on ArticleNo alone. The first match wins. If a hidden supplement with the same article number comes earlier in PriceSupplements, it is the one whose Quantity gets overwritten or that gets used for the delete. The visible row the user tapped stays unchanged. I don't know exactly why hidden duplicates exist, but IsVisible is there to tell them apart, so I'll make the match require x.IsVisible && ArticleNo. Matching by reference to the tapped object won't work, because the comments say the list entry may be a different instance from the tapped one. That is the reason the lookup is by article number in the first place.

If no visible entry matches, the edit is still dropped, with no swipe close and no save check, the same as today. Two visible entries with the same article number still resolve to the first one. The same lookup is copied into several sibling detail views, so all of them need the same filter, and their comments need updating. A test should place a hidden supplement before a visible one with the same ArticleNo. It should then confirm that both an edit and a delete reach only the visible one, and that the hidden entry is left untouched.